Comments in the AGS adjust-Z code and the CSV scanner point at things a reader cannot follow. The adjust-Z pipeline labels its blocks "Step 3", "Step 3.5" and "Step 4", while its progress messages speak of phases. The scanner's doc comments cite "spec 4.4", "spec 7.7" and similar section numbers. These references send readers looking for a structure that the code does not explain. The comments should describe what each block or field does, with no dangling step or spec numbers, and behaviour should stay exactly as it is.

In the adjust-Z routine, the section banners are numbered: "Step 3: copy the input set", "Step 3.5: rebuild the LOCA<->Geology relationship class" and "Step 4: rewrite geometry". The progress reports use a different scheme, with "Phase 2" and "Phase 3" strings. A half-step like 3.5 also shows the numbering has already drifted once. There is also a cross-reference in the copy-failure comment: when a copy fails, the item is left out of copiedPaths, and the comment says "step 4 finds no output for it and silently skips the rewrite." If the numbering goes away, that comment has to point at "the rewrite below" instead. Otherwise it refers to a label that no longer exists. I am dropping the numbers rather than renumbering, because renumbering would only drift again the next time a block is inserted. The descriptive text after each number already says what the block does. I am leaving the progress strings alone, since they are user-facing output.

The same cleanup applies in the CsvScanner records: XYSuggestion, TokenizeResult, FieldMap and GeometryConfig. There I strip the parenthetical "(spec x.y)" tags and keep the descriptions. Nothing executable changes, so no new test is needed. The existing tests, along with a build that checks the doc-comment XML still parses, should confirm that behaviour is unchanged. I should still search for any other "Step N" or "spec N" references that these edits would leave dangling.